The task list milestone export code no longer lines up with the shared exporter utilities and the Content Server subtype enum. Other exporters now refer to subtypes by the consolidated names (Alias instead of ShortCut, everything under ContentServerSubType rather than ContentServerTypes). The helper methods in ExporterUtilities are being reshaped as well, so their old unqualified calls stop resolving. The milestone export should build again against the current enum names and utility helpers. It should keep asking the server for milestone children and keep building milestone items, URLs, type text and error log messages as it does today.

Today this exporter brings in ContentServerProperty and ExporterUtilities with static imports. It calls the helpers by their bare names: ResponseStatusErrorCode in the four error log messages, GetObjectUrl when it builds the milestone DataItem, ConvertEnumToString for the item type text, GetItemBasePropertySet in GetItemCustomPropertySetAndValues, and GetEnumDescription for the TaskGroup ACL message. The children request filters where_type on ContentServerSubType.Milestone.

The utilities class is turning into a static class. ResponseStatusErrorCode, ConvertEnumToString, GetItemBasePropertySet and UrlEncode become extension methods. A static import does not make extension methods callable as plain static methods by simple name, so the bare calls to those three here stop compiling. GetObjectUrl also changes: its scope parameter gets a default of LiveLinkScope.None. That is what lets the existing four-argument call in the milestone item keep working, with the same scope other callers pass explicitly. Separately, the subtype enum is being aligned across exporters, and this file has to use the milestone member name the enum now carries, TaskMilestone.

I could rewrite the calls in extension form, such as folderResponse.StatusCode.ResponseStatusErrorCode(). Instead I prefix them with ExporterUtilities, the way the physical item and alias exporters already call these helpers. That keeps the file readable next to its siblings, and the calls stay correct whether or not a given helper is an extension. I apply the same prefix to GetObjectUrl and GetEnumDescription for consistency, even though neither is turned into an extension here. I leave the static import of ExporterUtilities in place, because other unqualified calls further down this file probably still depend on it; I need to check that before removing anything. The static import of ContentServerProperty becomes an ordinary import of the namespace by that name. I still need to confirm that ContentServerProperties and ContentServerSubType resolve through it exactly as before, since the file uses both heavily.

For edge cases, the where_type value sent to the server must not change. So I need to confirm that TaskMilestone has the integer value the old milestone member had; otherwise the request would quietly return a different node type or nothing. The cast of tlmItemType to ContentServerSubType feeds both GetObjectUrl and ConvertEnumToString. That path behaves as before as long as the value is defined in the enum. ConvertEnumToString still round-trips through Enum.Parse, so a value with no name would parse back as a number, as its comment notes. The error messages keep their wording; only how the status helper is reached changes.

Related changes elsewhere belong to the same alignment. The alias exporter moves from ShortCut to Alias, and the physical item exporter moves from ContentServerTypes to ContentServerSubType. The utilities also start treating Folder like Volume both in the base property set choice and in the second subtype switch. That means folder-typed items stop falling back to the document property set. It does not affect milestones directly, but any other callers that pass the Folder subtype will see a different base set, and the other exporters should be checked for that.

A test should pin down the request: the where_type parameter carries the milestone subtype integer, and extra, limit and fields are unchanged. It should check that a milestone item gets the same URL from the four-argument GetObjectUrl as from an explicit LiveLinkScope.None call. It should check that the item type property and item type text match the subtype. Finally, the non-OK branches should log the message built from ResponseStatusErrorCode with the node id and error text in the same places.